Test setup for picking a photo in the cover and month editors is repeated in every test. Each test builds a step list, appends its own editor action, and repeats the same wait for the picture box to get an image. The wanted outcome is that one helper step covers "pick photo, wait until it shows, then act", so tests are shorter and cannot forget the wait. Project creation should also name the project file the same way the assertions do.

Right now PickPhoto in ProgramTest returns two steps: press the editor's select button, then answer the file box with Photo(). Every caller then builds a List, adds an OnForm step with its own action, and repeats the condition that PictureBox1.Image IsNot Nothing. It does this for FormCover and for Form2 alike. That wait is what keeps the action from running before the picture loads, so repeating it by hand is fragile. I'll replace PickPhoto with WithPhoto(Of T). It takes the button text, a selector that returns the PictureBox to watch, and the action. It returns all three steps, with the last one guarded by the image check.

I chose a selector function over hard-coding PictureBox1. The generic T is only constrained to Form, so the helper cannot reach the field by itself. Tests that only need the steps can pass the array straight to Answering. Tests with extra steps afterwards, like the cover title checks, still use AddRange. In StartWithProject I'll also pass Saved("cal") instead of Path.Combine(dir, "cal"), so setup names the file the same way AssertSaved and Saved do. The ProjectTests call needs the same fix. The existing tests should still pass once switched to WithPhoto.